In the game tests, a simulated kill or restart only resets the host. Message-center listeners from the old world survive, which a real process end would not allow. Stale listeners can then react in the new run, for example by pouring out old tips. The tests need to model a kill faithfully so resume behaviour is checked honestly.

Today the GameTest constructor calls Host.Reset(DataPath), sets Host.SceneBuilder, and then walks every E_MessageType, calling SendMessageCenter.RemoveAllListenerByMessage. Restart and the kill step in SaveTests only call Host.Reset, so the listeners that scripts of the previous world registered stay live. GameStart is about to show TipsUi on a resume so tips appear during a resumed run. With that, a leftover listener from the old world could probably push a stale tip once the run ends back in StartScene. A real kill would never do that.

I'll move the reset and the listener clearing into one protected Kill() helper. The constructor, Restart (after Host.Quit) and the SaveTests kill step will all use it, instead of copying the loop into each place. SceneBuilder stays set once in the constructor. The test should pin down two things: after kill and resume, clicking ReScene_btn shows the compass tip, and after walking home no TipsText(Clone) is left under TipsUi(Clone).